The dropdown of business types for a province needs a reliable source. Callers pass the province's division code, such as "942000", and expect one value/label entry per business type sold in that province, with no duplicates. They also want to narrow the list to given business trades as a comma-separated string, where a stray entry like "x" must not break the call. A second mode should return a slimmer list, so that only the real "fast" entry comes back for trade 1. Without this, forms show repeated or unrelated types.

The business types sit in HIGHWAY_STORAGE.V_BUSINESSTYPE_OLD and are keyed by PROVINCE_CODE. That column holds the id of the province's entry in PLATFORM_DICTIONARY.T_FIELDENUM under the DIVISION_CODE field explain, not the division code. So the lookup in AUTOSTATISTICSHelper.GetBusinessTrades first has to turn the division code into that enum id. Only then can it read the view, keeping one entry per BUSINESSTYPE as the value and FIELDENUM_NAME as the label. Duplicate rows in the view have to collapse, because callers bind the result straight to a list.

The trade filter comes in as a comma-separated string. I would rather split it and use only usable entries than splice it into SQL. That way "1,x" still selects trade 1 and the "x" does not fail the call. The false flag is the mode that trims the list. With trade 1 the rows are "fast" (1001) and "other" (9999), and only "fast" is expected back. So the trim probably drops the catch-all 9999 type, and I need to check how existing callers use that argument before I settle it. The default call should keep 9999.

The test has to set up its own data. A DIVISION_CODE field explain may already exist, and if so its id is reused; otherwise one is inserted. Then it adds one province enum entry and four view rows, one of them a duplicate. It pins down two things. The default call returns 1001, 1002 and 9999 in that order, so the ordering has to be by type. Filtering by "1,x" with the flag off gives exactly one entry, labelled "fast". And everything runs inside the shared transaction so nothing is left behind.